In the split-screen tile test, clicks on a tile through the blue camera are written out by hand as raw world coordinates and a click command string. This repeats what the shared click helper does and hides which tile is meant. The test should say clicks by tile coordinates against any chosen camera, as it does for the main view.

In the test in TileTests, cameras.Blue is set to the bottom strip of an 800-wide screen. Then the test works out screen pixels with WorldToScreenPoint for world points (12, 0.5, 0) and (12, 0.5, 3) and sends "click x y" through Do. Those points are tile (4,0) and tile (4,1) at the 3-unit spacing the GameTest.Click helper uses. The helper can't be called here because it always projects through Camera.main. So the logic is copied, and the magic numbers hide that the second click targets the tile asserted right after, Tile(4, 1).

I'll give Click an optional Camera parameter that falls back to Camera.main when null. Existing two-argument callers then keep the main-view behaviour. I prefer this over a separate helper per camera, because the projection and command formatting stay in one place. The test then calls Click(4, 0, cameras.Blue) and Click(4, 1, cameras.Blue). It should still pin down that the first click selects Blue and the second moves Blue onto tile (4,1).